The graph base class in ELREVIK.Graphics is hard to read. The constructor's success flag is named `dummyTableauInt`, which says nothing about what it tracks. The bounds helpers take their coordinate by `ref` and build the result through a temporary flag. The save-bitmap dialog uses a designer-style variable name and an extra local. Callers are forced to copy `e.X`/`e.Y` into locals just to call the bounds checks. I want this code to read plainly, with meaningful names and no needless indirection. Behaviour must stay exactly the same, and it should match the cleanup going on in the related graph classes.

Today the constructor sets `dummyTableauInt` to true once all the plot-area event subscriptions succeed. The finally block calls `base.Dispose(true)` when that flag is still false. The mechanism is sound, but the name is unclear and hides what the flag means. I will rename it `fCreated`, matching the `f` prefix used for flags like `fZoomConfigured` and `fEnableMouseZoomIn`. The control flow stays untouched: the flag is still set as the last step of the try block, so a throw anywhere before it still disposes the base. The zoom check compares `fZoomConfigured == true`, which I can reduce to the bare flag with no change in meaning.

`IsXInside` and `IsYInside` take `ref int` but never write to the parameter. They just test inclusive bounds against `pixxMin`/`pixxMax` and `pixyMin`/`pixyMax` and return a bool through an if/else. The `ref` only forces callers to make addressable copies. I could mark the parameters `in`, but plain by-value is simpler for an int. The comparisons stay `>=` and `<=`, so a pixel exactly on either border still counts as inside. I'll return the expression directly and keep the comment about inclusive bounds.

Dropping `ref` breaks every caller. The mouse-down handler that copies `e.X` and `e.Y` into `x` and `y` has to pass `e.X` and `e.Y` directly instead. I still need to search the project, including derived graph classes, for any other `IsXInside(ref …)` or `IsYInside(ref …)` calls, since they will no longer compile.

In `SaveBitmapDialog` I'll rename `saveFileDialog1` to `dialog` and pass `dialog.FileName` straight to `Module1.SaveBitmap`. The filter string, title, OK check and the trailing `Dispose` all stay as they are. I considered wrapping the dialog in `using`, but that is outside the scope of a rename-only pass.

None of this should change behaviour. A useful test checks the bounds helpers at `pixxMin`, `pixxMax`, and one pixel outside each side, and does the same for Y. A mouse-down left-click exactly on a border should still start a zoom. I'd also want confirmation that a failure during construction still leads to the base being disposed.